The overdue-age report puts PQC, IQC and OQC items in the wrong "3 to 7 days" bucket. It currently counts items that started within the last three days, so the column shows new items instead of ones three to seven days old. Separately, when an improvement has no problems, the confirmation check and the principal lookup read every improvement measure in the database instead of none. That gives wrong "all confirmed" results and an unrelated set of principals. Both should reflect only the data that actually belongs to the item being reported.

The aging loops for PQC, IQC and OQC share the same logic. Each takes `InitiateDate`, falling back to `DateTime.Now`, and tests `startDate < now && startDate.AddDays(3) >= now` for the three-to-seven counters. That condition covers items at most three days old, not three to seven. The next branch, `startDate.AddDays(7) < now && startDate.AddDays(15) >= now`, already covers seven to fifteen. So the first bucket is just using the wrong window. I'll change it to `startDate.AddDays(3) < now && startDate.AddDays(7) >= now` in all three places. The window then ends where the seven-to-fifteen bucket starts, and the boundaries match that branch's style: strictly older on the low end, inclusive on the high end.

Edge cases for the aging fix. An item exactly three days old no longer counts as three-to-seven. An item exactly seven days old does count there. Items younger than three days now fall out of this bucket, which is intended; I should still check whether any later branch picks them up. A null `InitiateDate` resolves to now, so it stays out of the bucket, just as it does today.

The second problem is in the two methods that load `ImproveMeasures` for an improvement. The contains filter on `ImproveProblemListId` is only applied when the problem list is non-empty, so an empty list means an unfiltered query. For `isAllConfirmSelf`, that means any unexecuted permanent measure anywhere with the current user as verifier flips the result. In the signature path, it fills `measurePrincipal` with principals from unrelated improvements. An improvement without problems has no measures. The right result is an empty list, not the whole table.

I considered dropping the `Count > 0` guard and always applying the contains expression. But I don't know how `CreateContainsExpression` behaves with an empty list; it could fail or produce an invalid IN clause. So I'll keep the guard and materialize the query only when there are problems, using an empty `List<ImproveMeasures>` otherwise. This also skips a pointless round trip. The code relies on `Where` applying to the query object without reassignment, as the existing comments imply; that is worth confirming. The comments themselves need rewording so they no longer describe the load-everything behaviour.

Tests should check the buckets using items aged about one, five and ten days. Only the five-day item should be in three-to-seven, and the ten-day item should stay in seven-to-fifteen. This should hold for PQC, IQC and OQC. Items at exactly three and exactly seven days should also be checked. For the measures, an improvement with no problems should give `isAllConfirmSelf` true and an empty principal list, even when other improvements hold matching measures. An improvement that has problems should still see only its own measures.